In the terminology field tree, when an enabled child is indeterminate during check-state initialization, the scan stops immediately. Siblings after it never get their derived state set, so their checkboxes can show stale or wrong values. All children should be initialized, and the parent should still end up indeterminate.

InitializeIsChecked walks the children of a FieldModel and derives each child's state recursively. When a child's derived value is null, the method calls submodel.UpdateIsChecked(null) and returns null at once. The parent and the whole chain become indeterminate, which is correct. The problem is the early return: every later sibling is skipped, so the recursive call that would set its own state never runs. Those subtrees keep whatever IsChecked they had before.

I don't want to special-case the return. I keep iterating and instead force both checkedCount and uncheckedCount to false, then continue. With both false, the normal end-of-loop logic should produce null for the parent, and later siblings can't flip those flags back to true because they are only combined with &=. I still need to confirm that the final decision returns null when both flags are false. I also need to check how disabled children are skipped relative to this branch.

A test should build a parent whose first enabled child is indeterminate and whose later children have known derived states. It should assert that the parent is null and that each later child's IsChecked is initialized.